The block-preview test for a plain DOOR insert also mutates the parsed data of the DOOR insert nested inside FRAME (mirrored X scale, 90° turn) and asserts an expected result for it. The test should check only the plain top-level insert, without changing shared parser state.

The test first calls Insert for the plain insert and asserts that matDrawing and matBlock are identity and dAngleOfRotation is zero. After that it reaches into parser.listBlockNodes[1] and casts ElementNodeList[1] to a DXFElement. It overwrites that element's Insert.dXSizeFactor with -1 and its dTurnAngle with 90. It then runs Insert again on inserts[1] and expects an identity drawing matrix and a zero angle. This second part changes parsed data in place, so anything that later reads that parser sees a DOOR that no longer matches the file. It also depends on a fixed index into the block list. And it claims that a mirrored, rotated nested insert gives zero rotation at the top level, which I can't justify as the intended behaviour.

I'll drop the nested scenario entirely. Keeping it with adjusted numbers would still leave the test editing shared state and fixing what the preview should produce for nested mirroring. The plain-insert assertions stay as they are. If nested mirroring needs coverage, it belongs in its own test with its own parsed data and a clearly derived expectation.